Building a mesh with perlin displacement turned on crashes when the mesh data has no normals. The perlin pass indexes normals by vertex. Such meshes should still build without error, simply without the noise displacement.

Both BuildMesh overloads in MeshData, the one that fills a MeshFilter and the one that returns a Mesh, run the perlin pass whenever perlin is true. That pass loops over vertices.Count and reads normals[i] for each vertex. When a mesh is assembled without normals, normals is empty, so the first access throws an index-out-of-range error and the build aborts. Displacement along a normal means nothing without a normal, so the right behaviour is to skip the pass when normals.Count is zero. I add that guard to both overloads identically.

A stricter check would be normals.Count equal to vertices.Count. That would also catch partly filled normals, which would still throw. I keep to the empty case, which is probably the one that happens here, and I note the mismatch as a possible follow-up. A test should build a MeshData that has vertices but no normals, with perlin set to true, and should assert that both overloads return without error and leave the vertices unchanged.